When a cola finishes crafting and its slot is re-enabled, nothing marks it as usable, so other code cannot tell a crafted cola from one still in progress. Separately, the hide routine zeroes alpha but swaps the green and blue channels, tinting colas wrongly.

Right now, when the crafting wait completes for a slot, the code turns the cola's BoxCollider back on, resets its UISprite colour to opaque white and stops the slot animation. Nothing on the cola itself records that it has become usable, so anything that consumes colas has to guess from the collider or sprite state. I want to set a `ready` flag on `inCola` at that point, next to enabling the collider, so the flag goes up in the same try path. If the cola was destroyed during the wait, the earlier access throws and the flag is never set, which matches how the slot is left for FixedUpdate to refill. The flag's declaration, its default of false and its reads live on the cola's own type, which probably changes alongside this and still needs checking.

In the hide routine, the new Color is built from r, b, g, so every hidden cola gets green and blue swapped. I'll pass r, g, b in order, keeping alpha at 0. A test should check that a cola is flagged ready only after crafting completes, and that hiding keeps the RGB channels unchanged.